The scene builder for the level lists, jewel board, character head and battle HUD has its own sprite helper. It takes a list of child names and returns an array, but nearly every caller passes one name and takes the first element. This overlaps with the shared single-sprite helper the other builders use, and its name clashes with the counted-list helper for stars and digits. The list-page builder also guesses which field gets the item prefab from the page's name. I want one consistent way to make sprite children across all builders, and pages that state their item field explicitly.

Right now this file defines its own `Sprites(GameObject parent, params string[] names)`. It creates a child per name, adds a `UISprite` to each, and returns a `GameObject[]`. Only two callers use more than one name: the stage button in `LevelGroupListPrefab` (Color, State, Clear) and the level button (Color, Rank, State, Clear). Both immediately unpack the array into fields by index. Every other caller passes one name and, except the jewel's "Sprite" child, takes `[0]`: the Switch and New sprites, the jewel and fade-jewel "Sprite" children, `ComboCountSprite`, Head, Icon, Digit, `JewelBlocker`, `BattleBlocker`, and the reflective field filler for names ending in "Sprite". The shared `Sprite(parent, name)` helper that the other builders use does exactly this single-child job: `Child` plus `AddComponent<UISprite>`, returning the object.

The real problem is naming. Another builder has a `Sprites(parent, name, count)` that makes name0, name1, and so on, returning a `List<GameObject>`. That helper is moving next to `Sprite` so the card cells can share it for stars and digits. The classes look partial across files, so both `Sprites` overloads would end up in one class. C# would still resolve calls correctly, because an int argument cannot bind to `params string[]`. A reader, though, would meet two helpers with the same name, different return types and different meanings. So I'm dropping this file's variadic one rather than renaming it. It barely earns its keep: the index-unpacking at the two multi-name sites is less readable than one `Sprite` call per field.

When I replace those calls, I keep the order of the calls the same as the old name order, so children are still created in the same sequence under the same names. Calls that ignored the result, like the jewel's "Sprite" child, keep ignoring it. Places that chained `.GetComponent<UISprite>()` (`nextMenuSprite`, `spriteTemplate`) still work, because `Sprite` adds that component. Places that chained `.AddComponent<Animation>()` work too, because `Sprite` returns the GameObject just as the old `[0]` did.

While I'm in `ListPage<T>`, I want to remove the special case `name == "LevelList" ? "levelButtonRef" : "stageButtonRef"`. It quietly assumes there are exactly two list pages and that any page not called LevelList wants `stageButtonRef`. I'll pass the field name as a parameter next to the item prefab instead, and update the comment to say so. The two callers pass `"stageButtonRef"` for `LevelGroupList` and `"levelButtonRef"` for `LevelList`, which is the same mapping as today. Any new list page then has to state its field. A wrong name still makes `GetField` return null and throw when setting the value, which is no worse than before.

The other builders are changing alongside this. Their hand-written `Child` plus `AddComponent<UISprite>` pairs become `Sprite` calls. Their local `Stars` and `Digits` helpers, which each produce a numbered run of sprite children, give way to the counted helper in its shared spot. Once this file's definition is gone, I should search the project to confirm that no caller still relies on the variadic array form.

A test should build the LevelGroupList and LevelList pages and check three things: the item prefab lands in `stageButtonRef` and `levelButtonRef` respectively, and the other reflected fields (`list`, `dragPanel`, the title labels, `uiAnimControler`) are set. It should also check that the stage and level buttons' sprite fields point at children with the expected names, each carrying a `UISprite`. For the board, head and HUD it should confirm that `ComboCountSprite`, `JewelBlocker`, `BattleBlocker`, head and icon are non-null sprite children, and that the damage board's `spriteTemplate` is the Digit child's `UISprite`.